Converting a text file to Word .doc through LibreOffice, with an output name different from the input's, can overwrite an unrelated file that sits next to it. That file has the input's base name and the target extension. Converting note.txt to report.doc, for example, can replace an existing note.doc. The user's file must survive, and the requested output must still be produced.

In the LibreOffice headless attempt, the converter uses the output's directory as LibreOffice's output folder. LibreOffice always names its result after the input's base name plus the target extension. When the requested output has another name, LibreOffice first writes to that input-based path and the result is probably moved into place afterwards. Whatever already existed at that path gets replaced. I keep the folder as it is when the input-based name equals the requested output (compared case-insensitively), and also when no file is there. Otherwise LibreOffice writes into a fresh private folder under the temp path, named with a GUID. Always converting through a temp folder would also work, but it changes behaviour in the common case for no gain. The private folder has to be deleted in a finally block, whether the attempt succeeds, fails or throws. I still need to check that the later move step reads from loOutputDir and not from the output directory.

The test converts note.txt to report.doc with the tools available while a note.doc already exists. It asserts that the produced file starts with the OLE compound-document signature bytes D0 CF 11 E0, and that note.doc still has its original text.